The private helper in ChatPanel that adds a message to the chat display is misspelled as "UpdateAddCharItem", which reads as though it deals with characters rather than chat items. It should be named for what it does, so readers and searches are not misled.

ChatPanel routes every incoming message through one private helper. If chatPanel's game object is active, the message goes to the helper right away. Otherwise it goes into buffer, and later a loop replays the buffer oldest-first through the same helper and then clears it. The helper is named UpdateAddCharItem, which is a typo for "Chat". It splits "name-text" at the first '-' and builds the item. The name suggests per-character handling, which the method does not do. I'm renaming it to UpdateAddChatItem rather than leaving a comment, because a comment would not fix searches or autocomplete.

It is private, so its callers in this class are the buffer-flush loop and the active-panel branch, and both need updating. Other changed files probably contain the same typo, and I still need to grep the project for "UpdateAddCharItem". The method body stays untouched, including the out-of-range risk when a message has no '-'. There is no behaviour to test. A successful compile, with buffered and live messages still appearing in arrival order, is enough.